The boolean in this time-window check is named `isInKarmaTime`, but the method decides whether the Guanning (關寧) event is open. That name misleads anyone reading the code. Rename the local so it describes the event window, and keep the behaviour exactly as it is.

Right now the method takes the time of day from `now` and sets `isInKarmaTime` to true in two windows: 12:00 up to but not including 13:00, and 20:00 up to but not including 21:00. It then returns true only when the day is not Tuesday or Thursday and that flag holds. The Chinese comment says these are the days the Guanning arena is open. "Karma" has nothing to do with this schedule, so the name probably survived from copying similar helper code. I'll call it `isInEventTime`, which fits the comment and the purpose without tying it to one event name.

This is a rename only. The TimeSpan bounds, the end-exclusive comparisons and the weekday exclusions stay exactly as they are. The variable is local, so no other code needs to change. Any existing tests should pass unchanged. It would still be worth a test that pins the boundaries: 12:00 and 20:00 are inside the window, 13:00 and 21:00 are outside, and Tuesday and Thursday are excluded.